The filing-classification value 27, which marks a 申告予定 return, appears as a bare number wherever X_SHINKOKUKBNkubunCD is set or tested. That includes the 送付書 date and era fields, the print settings screen, the calculation ordering and the form setup. A reader cannot tell what 27 means without already knowing it, and nothing links the copies together, so a mistyped or changed value would not be caught. The comparisons should name the classification they check while behaving exactly as they do today.

In this file, every 送付書 field choice except the era code (DSOUFU_T_1_1_1) tests X_SHINKOKUKBNkubunCD against 27. That covers the short era text (DSOUFU_T_1_1_10) and the year, month and day (DSOUFU_T_1_1_2/3/4), which come either from the X_TEISYUTSUDAY fields or from S03000. It also covers the branch that copies text from S31000 or S33000. The comment already says "every filing code except 27". The same literal is repeated across many other files: assignments setting the code to 27, the IsYotei flag, the 納付書 tab visibility, SetCalculationOrder, and the K01000/KYOTEI calculation routing. Nothing ties these copies together, so their meaning lives only in people's memory.

I am replacing each 27 with (int)ShinkokuKubunCD.Yotei so the value has a name and lives in one place. The other option would be a plain int constant. I prefer an enum because it names the code as one of a set of filing classifications, so other codes can be added beside it later. The cast keeps every comparison an int comparison. That matters because the field is read through both .C and .I accessors, and this file uses both. Yotei must stay exactly 27, or saved data and every branch would shift. I also need to check whether the comment mentioning code 27 should refer to the name instead.

The change has to reach every file that sets or tests the literal, so that none keeps a stray 27. Behaviour should not change at all. A test should pin down that ShinkokuKubunCD.Yotei equals 27. It should also check that with the code at 27 the 送付書 date and era come from S03000, and that with any other code they come from the X_TEISYUTSUDAY fields and the 令和 short name. Finally, it should confirm that DSOUFU_T_1_1_1 is 5 only when the chosen year is non-zero.